The shuffle flag is spelled bOKToSuhuffle throughout, so it is hard to find and easy to mistype. The card-counting routine also has dead code: a trueCount local that is incremented for aces but never read, and several DeckCount = DeckCount self-assignments that do nothing. I want the flag spelled correctly everywhere it appears, including the comment. I want the dead code gone so the count logic is easier to read, with the count it produces left exactly as it is.

Right now the counting switch in the hole-card routine builds a local trueCount that starts at 0 and is bumped in case 1. Nothing reads it afterwards. Cases 2, 7, 8 and 9 each assign DeckCount to itself. The only real effects are the +1 and -1 adjustments in the other cases. None of this changes behaviour, but it suggests aces feed some separate count, which they don't. So I'll delete the local and the self-assignments and keep those cases as empty breaks, so the switch still shows that those ranks are neutral. I'd rather not merge the empty cases or rework the switch, because a cleanup shouldn't reshape the count logic. The case 3 and case 10 adjustments stay the same, and so does whatever else the routine does with DeckCount after the switch.

The misspelled flag is a field declared in another file. The deal code sets it true around ShuffleYesOrNo() and clears it afterwards. I'll rename the declaration, both assignments, and the condition and comment in the reshuffle branch together, or the build breaks. It's worth searching the project for any other uses of the old name. A test should pin the behaviour down: the same card sequence gives the same running count before and after, and a reshuffle happens at 78 or fewer cards left with six decks only while the flag is set.